Refresh requests queued on the dashboard can be lost under concurrent use. The batch swap that runs during polling replaces the shared set while other threads may be adding to it, so an add can go into a set that has already been taken for polling or was never seen. Each queued refresh should reliably reach a poll.

Right now RefreshAdd and the polling routine both lock on RefreshDevices itself. The polling side takes the current set as the request batch and assigns a fresh HashSet to RefreshDevices while holding that lock. The trouble is that the lock object is the field's value, and the field is reassigned inside the lock. A thread that calls RefreshAdd during or right after the swap can lock the new set while the poller still holds the old one. Two threads then work under different monitors, and the mutual exclusion the lock is supposed to give is gone. An add can also land in the old set just after it was handed off as the batch.

The fix is to lock on a dedicated private readonly object that never changes, and use it in both places. That keeps the cheap swap-out pattern, so RefreshAdd can keep adding while the old batch is polled. It does not need a concurrent collection or a copy. Any other place that touches RefreshDevices probably needs a look to make sure it takes the same lock, since the field is protected. A test should run many concurrent RefreshAdd calls while polling repeatedly, and check that every added tuple appears in exactly one batch.